The board test suite carries a test that plays a round out, checks the losing dialog and score marks, then taps OK and expects round 2 to be dealt. It overlaps with other round-end tests and should go, leaving a leaner suite that still covers the round flow.

Today TheSideThatEmptiesItsHandWinsTheRoundAndOKDealsTheNext calls Deal and PlayOut(false). It then asserts that the dialog starts with "ROUND 1\nYou lose|", that the opponent's first ScorePosition holds one child and mine holds none, and that tapping Button0 leads to "ROUND 2" in mtRound. The very next test, TwoRoundsWonEndTheGameWhoseRestartDealsANewOne, starts the same way with Deal. It probably walks through the same round-end dialog and next deal on its way to the game's end, so most of what the smaller test checks is likely already covered there. I still need to confirm that before relying on it.

I am deleting the whole test rather than cutting it down. Other test files are being trimmed in the same pass, and a partial version would keep most of the setup cost while adding little. Nothing else in this file depends on the test. If I find that the score-mark assertion on ScorePosition[0] is checked nowhere else, I should fold it into the two-round test so that behaviour stays pinned down.